Two things in this control are broken. Editing an address-type cell whose checked-combo value is empty (or has stray spaces) throws on number parsing instead of giving no address type. The incidental-cost and fixed-price totals use the wrong id as their filter, so they do not reflect the current order.

For the address-type edit, `cbo.Value.Split()` with no arguments always returns at least one element. For an empty Value that element is an empty string, so the `itemIds.Length > 0` guard never helps and `int.Parse(itemIds[0])` throws. Leading or repeated whitespace gives empty entries in the same way. Splitting on whitespace with `StringSplitOptions.RemoveEmptyEntries` makes the existing length check mean what it says: no ids leaves `adrTyp` null. The old comment explaining the quirk then no longer applies. I prefer this to trimming or checking `IsNullOrEmpty`, because it also handles repeated separators.

In the cost summation, the filter comes from `e.ElementId`, which is probably the id of whatever element raised the event rather than the order being shown. Both branches should use `_auftragsID`. In `Zusammenfassung` mode that id goes through `int.Parse` into `GBSuche.GetAuftragIdAndAbschnittIDsAsCsv`; otherwise it is used directly. Tests should pin two things: an empty or whitespace-only combo value yields no type and no exception, and the totals use the order id no matter which element fired.